Flag bit groups sometimes start at the wrong row. Where a group starts should depend only on the rows its own channel's earlier groups already take, not on which groups in other channels were built before it or when the flags were last reset.

Right now `nextStartLine` is a static with three writers. `Add` sets it to the rows the channel's groups already take. The constructor then adds the new group's `lineCount` to it. `Init` resets it to 0. Because the value is shared across all channels, the constructor's bump leaves behind a row count that belongs to whichever channel was built last. So any read of it that does not come straight after `Add`'s assignment gets a value that depends on build order. `Add` already computes the correct start for each group, so the bump adds nothing and can only mislead.

I'll make `Add` the only writer. I'm dropping the increment in the constructor and the reset in `Init`, and rewording the field's doc comment to match. I still need to check that every group is built through `Add`. If some path constructs one directly, that path would need its own assignment. A test should interleave groups from two channels and check that each group's start row equals the summed `lineCount` of the earlier groups in its own channel. It should also check that the first group in each channel starts at row 0 after `Init`.